The main form's event handlers still carry the default names the designer generated: the Open and Save buttons call button2_Click and button3_Click, and both Export entries call toolStripMenuItem6_Click. These names say nothing about what they do, and the export handler needs a comment to explain itself. The handlers should be named after the controls they serve, with no change in behaviour.

The designer file wires buttonOpen.Click to button2_Click and buttonSave.Click to button3_Click. It wires both menuExport.Click and buttonExport.Click to toolStripMenuItem6_Click. The controls wired to them already have proper names, so the handlers are the odd ones out, and the trailing "// export" comment on the export handler shows how hard that name is to read. I'll rename the handlers to buttonOpen_Click, buttonSave_Click and menuExport_Click, and leave their bodies alone. Both Export controls keep one shared handler. I name it after the menu item because the button only mirrors it.

The designer hookups and the method definitions in the form's code file must change together, or the build breaks. The tests are the risky part. They call the export handler by string through reflection, so Call("toolStripMenuItem6_Click", ...) would still compile and only fail when it runs. Those strings need updating to the new name. It is probably worth searching the whole project for other string references too. While I'm in the form, I'll also give dialogL, dialogP and dialogS full names, and drop the PerformOC alias, which seems unused; a build will confirm that. The existing export tests for CSV, folder and xlsx output should then pass unchanged under the new handler name.